Looking up offline documents by GED code fails whenever the code has leading or trailing whitespace, which often happens when it comes from fixed-width fields or user input. Such padded codes should match the stored documents exactly as unpadded codes do.

GetOfflineCustomerDocuments and GetOfflineDocuments take a codeGed string and pass it straight into a query on a worker task that locks its own connection. A code carrying stray spaces probably never equals the stored value, so the lookup silently returns an empty list instead of the documents. I want to normalise the code once, at the top of each method, before the Task.Factory.StartNew call. That way the lambda captures the cleaned value and the locking and per-database behaviour stay untouched. Trimming inside each query, or in SQL, would scatter the fix. It also doesn't help if the stored values are padded differently.

A null codeGed would now throw on Trim before any task starts. Callers probably never pass null, but that needs a look. The dossier argument is left as is. Other callers of these lookups may need the same treatment. A test should show that a padded code returns the same documents as the bare code.